Inhibit rules in device configurations have no effect today. A user can, for example, set the mode to Off and then switch the alarm on, and that pair is kept and later uploaded to the board. A value that an inhibit rule forbids should be refused. The user should see the rule's message, and the parameters should go back to the rule's defaults, or else to the previous value, so that a forbidden combination never reaches the board.

When a parameter's value changes, the setter calls RunRules and then raises ParameterValueChanged. RunRules works through the crossVisible, crossEnable, crossSetValue, crossDraw, crossAction and crossDataBase lists, but the panel keeps no list of inhibit rules. CrossInhibit objects are built with their defaults and message, but nothing links them to the panels they watch, so no edit ever checks them. I plan to add a crossInhibit list and have the CrossInhibit constructor register itself with every panel in its array. RunRules then checks the inhibit rules before any other rule, takes the old value, and returns whether the change stands. The setter raises ParameterValueChanged only on true.

When CheckFailed reports a refusal, the rule may already have put its defaults back. I only call SetStrValue(old) when strValue still holds the refused value, so I don't overwrite those defaults. The warning box shows the rule's FailureMessage, titled with memo or, if memo is null, Name. I stop at the first failing rule and skip the visibility, enable and database rules, because they would act on a value that no longer holds. Whether the revert through SetStrValue runs the rules again still needs a look; it probably settles, since old is an allowed value. The test should use the shipped mode-Off/alarm-on rule and pin down four things: the exact message text, MODE and ALARM back at 1 and 0, a successful upload, and the board reading back MODE=1 ALARM=0.